Several local variables in the doodle code have names that are unclear or misleading. In CreateCircle, `centre2` and `edge2` are screen-space points. In SelectedTransform, `window` actually holds the world position the selection is dragged to. Names like `V`, `D`, `sr`, `skip` and `pos2` appear elsewhere too. Readers have to trace each use to work out what a value means. I want descriptive names throughout, with behaviour left exactly as it is.

In CreateCircle, I pick a point on screen and then convert it with mapping.ScreenToWorld to get the world centre. I take an offset of Global.screenHeight * 0.2f in screen space and convert that too for the edge. The screen-space values are called `centre2` and `edge2`, and the suffix doesn't say which space they live in. Naming them `screencentre` and `screenedge` makes the screen/world split obvious next to `centre` and `edge`. In SelectedTransform, `window` is the cursor position converted with view.ScreenToWorld. It pairs with `dragfrom` in the final translation, so `dragto` reads naturally as the other end of the drag. I prefer renaming over adding comments because the names are what readers see at every use.

This is rename-only work, so it must not touch the arithmetic. In SelectedTransform I keep the translate, rotate, scale, translate-back order as it is. In the graphics reset handler, the screen height currently comes from the device viewport a second time rather than from the local. The new `viewport` variable supplies both width and height; it is a copy of the same device viewport, so the values don't change. The same cleanup applies in other files: `sr`→`action`, `D`→`newdoodle`, `pos`→`scale` where it really is a text scale, `pos2`→`origin`, and `skip`→`previous`. No dedicated test is needed beyond confirming that the build succeeds and that circle creation and selection dragging behave as before.